The export service that builds Word documents for sessions (agendas, voting results, protocols, invitations and other printouts) relies on three private conversion helpers named Test, Test2 and TestBrakeToNewPage. These names read like leftover experiments. They say nothing about what the methods do, and they make the export code hard to follow and risky to change. Please give the helpers names that describe their behaviour: turning an HTML string into a document, turning a list of HTML pages into one document with page breaks, and the older obsolete variant that uses a text footer. Generated files must stay exactly the same.

Every export method in this service builds an HTML string with HtmlWrapper calls, adding paragraphs, number lists, footers and so on. It then hands that string to a private helper that produces the byte array returned alongside the file name and content type. Almost every export goes through Test2(html, UserDTO), including the agenda, voting results, the protocols, the KID-related documents and invitations. One invitation path collects a List<string> of per-recipient HTML and passes it to TestBrakeToNewPage, which from its name and use probably places each entry on its own page. There is also Test(string html), marked [Obsolete("depreciated")] with a "DO NOT USE" comment. It probably takes the older route with a text footer.

Nothing is broken at runtime. The problem is readability and maintenance. A reader meeting "Test2" in a production return path has to open the method to learn that it is the main HTML-to-docx converter. "TestBrakeToNewPage" also carries a misspelling of "break". These names suggest scaffolding that could be deleted, and that is a hazard.

I'll rename them to say what they do. Test2 becomes ConvertHtmlToDocx, TestBrakeToNewPage becomes ConvertHtmlPagesToDocx, and Test becomes ConvertHtmlToDocxWithTextFooter. I'll keep the obsolete attribute and the warning comment on that last one, because the rename is not a revival. I considered folding the single-string helper into the list helper as a one-element list. I'm not doing that because the two method bodies may differ in headers, footers or section handling. Merging them would change output, and that is not what this task asks for. A purely mechanical rename keeps the risk near zero.

All three methods are private, so every caller lives in this class. The call sites to update are the return statements and `var file =` assignments across all the export methods, plus the one list-based invitation branch. I'll search the file for "Test(", "Test2(" and "TestBrakeToNewPage(" afterwards to make sure none remain. Reflection or string-based lookup of these names is unlikely for private helpers, but a quick project-wide search is still worth doing. Signatures, parameters (html, u / html_list) and bodies stay untouched. The content type strings stay as they are, and so does the existing "Porzadek obrad.doc" name, even though the converter says docx. Renaming files or MIME types would change user-visible behaviour, and that is out of scope.

One edge case is the obsolete method. If nothing calls it, renaming it is cosmetic, and a later cleanup could remove it. I'll leave that decision for another time rather than delete code in a rename. Also, the new names must not collide with anything in BaseService. I should check that the base class does not already define a ConvertHtmlToDocx with the same signature, since that would cause hiding warnings.

Tests should confirm that behaviour is unchanged. A compile proves every call site is updated. Beyond that, a test that generates an agenda document and an invitation for both branches (the per-recipient list and the single combined HTML) should produce the same bytes as before, or at least identical extracted document text. That pins the rename as a no-op.